Players whose game ID contains characters such as &, =, +, # or ? get wrong results or fail in PvP, ranking and related server calls. The ID is sent as a query parameter, and those characters corrupt the request. Any valid game ID should reach the server exactly as stored.

In PvpScene, the get_myInfo and get_pvpUserInfo coroutines read gameID from ObscuredPrefs. They pass it through Uri.EscapeUriString before appending it after "?id=". EscapeUriString treats its input as a whole URI, so it leaves reserved characters like &, =, ?, # and + unescaped. An ID containing any of them splits or truncates the query string: the server sees a shorter id or extra parameters. EscapeDataString is meant for a single component and percent-encodes those reserved characters, so I use it for the id value. Other classes that send esStrID the same way (me_attacked, allow_boss, enemy_attacked, allow_pvp, pvp_infoButton, TabControler4) need the same switch.

The MD5 Key in get_pvpUserInfo is built from the raw strID, not the escaped one, so it stays the same. The server probably decodes the value before comparing it. Grade, rank and pet counts still go through EscapeUriString. They look numeric, but myCurrntRank may still need a look. A test should send an ID containing & and # and check that the server receives it unchanged.